Port numbers 53 and 853 are written as bare literals in the DNS client factory and in several other places, such as a log helper that reports the port and the tray-icon code that builds clients on demand. Every factory method also casts the client it just created to DnsClientBase only to set IsReuseTcpEnabled. I want the two ports defined once under clear names, used everywhere they appear, and the redundant casts dropped. The goal is code that is easier to read and hard to get out of sync. Clients must still use 53 for plain DNS and 853 for TLS.

Each Create method in the factory builds a DnsClient, or a DnsOverTlsClient for CreateOverTls. Except in CreateOverTls, it sets the UDP and TCP flags in an object initializer. Then it casts the result to DnsClientBase to assign IsReuseTcpEnabled. The IPAddress overload passes 53 as a literal, and CreateOverTls passes 853. The same numbers appear again in GetPortForClientType, which only formats them for logs, and in GetDnsClientByAddress on the tray side. Nothing ties these copies together, so one could be changed and the others missed.

I'll use a small enum for the two ports, Default and Tls, cast to int at each use. Keeping Default at exactly 53 and Tls at exactly 853 is the one thing that must not slip. For the casts, the local is already typed as the concrete client, and I expect IsReuseTcpEnabled to be inherited from DnsClientBase, so the cast adds nothing. Before dropping it, I still need to check that DnsClient and DnsOverTlsClient don't declare their own IsReuseTcpEnabled with `new`. If either one does, the cast decides which member gets set, and removing it would change behaviour.

The same tidy-up touches nearby code. The registry value names "Address" and "AddressIPv6" become named keys. The camelCase private methods createDnsClient and getDnsClientByAddress become PascalCase, and their callers need updating. The bare exit codes 1010 and 59 become named error codes. A test should check that each factory method sets IsReuseTcpEnabled to the value passed in. It should also check that plain clients use port 53 and TLS clients use 853, and that the log helper's strings still read "53" and "853".